The OracleServerNotFoundType enum has duplicate meanings. A bad login is raised as UnknownLogin even though LoginFaild exists, and unlisted Oracle errors are raised as Message even though Unknown exists. Consumers have to match the right twin. Collapse the enum to one value per meaning.

Right now the DB manager throws OracleServerNotFoundException with UnknownLogin for Oracle code 1017. For any code it does not list, it throws with Message and keeps e.Message. In two places this logic layer switches on UnknownLogin, which shows Login.Failed. It also switches on Message, where the exact "ORA-1005: null password given; logon denied" text becomes Login.Failed and other text is shown verbatim with a note to contact the administrator. Meanwhile LoginFaild = 6 and Unknown = 7 sit in the enum. No path here produces them, but they could confuse anyone matching on the type. I'll drop UnknownLogin and Message and keep the older names, even with the odd spelling, so 6 and 7 keep their numeric values. Renaming to a new spelling would touch more callers.

Both switch blocks in this file need the same relabelling, and their bodies stay as they are. The thrower changes to LoginFaild and Unknown. The wrong-password test should assert LoginFaild. Any remaining references elsewhere in the project probably still need a look, since removed members won't compile.